The aircraft audio manager doesn't compile against the current shared enums. It still uses a local `Enums` alias and an extra singletons namespace import, and it names broken-engine clips that no longer exist. The failure sound should play again for prop and jet engines.

Right now the file aliases `Enums` to `GameEnums` and imports `SimulationCore.Singletons`. When an engine's broken status turns on, it picks `GameEnums.AudioClip.EnginePropBroken` or `EngineJetBroken` and passes that to `SingletonNonDestroy<DataPlaceholderAudio>.Instance.GetAudioClip`. Other files reference a type named `Enums` directly, sometimes through `using static Enums`, and they use renamed members such as `PowerOnObject` and `PowerOffObject`. So the alias and the old clip names are probably stale. I'll drop both usings and refer to `Enums.AudioClip.BrokenPropEngine` and `BrokenJetEngine`.

I'll keep the prop-versus-jet selection on `Enums.AircraftEngineType.Prop` as it is, since it still resolves against the shared `Enums`. I still need to check two things. First, `SingletonNonDestroy` has to resolve without the removed namespace import. Second, `Enums` must define both clip members and map them to assets in `DataPlaceholderAudio`. A quick test should set a prop and then a jet engine to broken and confirm the matching clip is assigned and playing.